When the sport dashboard is opened from the main menu, its classes grid probably comes up with no data behind it. It should be populated from the start, before the user picks a device or a date range, so the screen is useful as soon as it opens.

The handler that opens the sport dashboard builds a SportDashboard, gives it the main form reference, calls refreshData and starts the photo timer. Nothing before refreshData loads the sport visitors, so the classes grid probably has nothing to show on first open. I'll call this.div.Visit.fillSportVisitors() just before refreshData. I prefer that to the dashboard loading visitors itself, because the opener already prepares the dashboard's state in that spot. Whether the fill is cheap enough to run on every open, and whether it clashes with data loaded elsewhere, still needs a look.

The existing test inserts visitor movements and then opens the dashboard through barButtonItemSportDashboard. Right after opening, it should assert that gridControlClasses has a non-null DataSource. That check has to come before lookUpEditDevices or the date edits are set, so it pins down the state at open time and not the state after filtering.